Touching anything in TestStore makes the tests search for the repository at once, even when nothing needs installing. If that search fails, every use of the module breaks with an unhelpful type-initialization error. The search should happen only when the store is actually installed.

Today TestStore has a public ReadOnly field, Repository, set from FindRepository() in its initializer. That runs when the module is first touched, not when the store is needed. The only use I have in mind is Install, which runs certificates.sh from the stubs folder under the repository. Install already sits behind the _files Lazy, so the store is installed on first use. The repository lookup is the one step that runs eagerly. If it throws, the error comes wrapped as a TypeInitializationException and poisons every TestStore member for the rest of the run.

I will drop the field and call FindRepository() inside Install, where the script path is built. The Lazy still guarantees a single call, so there is no need to cache the result in a field. Before deleting it, I still need to check whether anything else reads TestStore.Repository, since the field is public. A test should show two things. Loading TestStore no longer starts the repository search. A failed search now surfaces as a plain exception from reading Files.